Car_Setup has some small clutter that makes it harder to read and produces compiler warnings. In tryAddStatInventoryTime the flag's name says nothing about what it tracks. setupBot fetches a component it never uses, and rasparseData declares two collections it never touches. Clean these up so the file is clearer and the warnings go away, with no change in behaviour.

In tryAddStatInventoryTime, a boolean named isCheck is set to true when an entry in ModeController.instance.myStatInventoryTime already has the given itemID. That entry's count is then increased by one. If no entry matches, a new pair with a count of 1 is appended. The name isCheck hides that meaning, so I am renaming it to isFound. The logic stays exactly the same: same loop, same condition, same append when nothing is found. setupBot only assigns carController_ from GetComponent<RCC_CarControllerV3>() and never reads it. In rasparseData, data_List and arrData are created but never used. These produce unused-variable warnings.

I am removing the unused locals instead of wiring them into anything, because nothing in these methods calls for them. GetComponent has no side effects that anything here depends on, so setupBot becomes an empty method. I keep the method itself, since other code may still call it, and that needs a check before anyone deletes it. No other code changes are needed. A test would only need to confirm two things. Repeated calls with the same itemID still increment a single entry. A new itemID still adds an entry with value 1.